The scripts that nudge a single coordinate of a Unity struct use names like vector, temp and temp2 through temp6, plus one-off locals such as an int y = 0. This makes simple edits hard to read. Rename the temporaries after what they hold and drop the redundant locals, leaving behaviour unchanged.

In outroCredits, Update copies transform.position into a local called vector, sets its y and writes it back. OnEnable does the same with localPosition, but it first stores 0 in an int y and assigns that. This copy-modify-write pattern is unavoidable, because position and localPosition are structs returned by value. The cost is that the name vector says nothing, and the int-to-float detour hides that the credits simply restart at local height 0. I'll name each temporary after the property it copies (position, localPosition) and assign 0 directly.

I'll keep the explicit copy rather than folding it into a new Vector3 built from the other components. The copy reads clearly and it preserves x and z exactly. Assigning the literal 0 to a float component gives the same value as going through the int. The same cleanup applies to outroEnemy's particle clamp and menuButtonScript's inset and position setup, and probably to other files with this pattern. This only renames temporaries and drops redundant locals, so any test just has to confirm the same positions as before, such as credits starting at y 0 on each enable.